The CCS space-function classification picker is not usable yet. There is no search box: the search holder is only an empty class. Typing a word such as "workroom" should narrow the tree to the classes, subclasses and synonyms that match, and keep the entries above each match. The grid should list the rows found. Pressing OK should return the picked row. If no row is chosen, the picker should ask the user and then cancel. People pick space functions by name, so search and a reliable result matter.

Right now the type that should hold the tree search text is an empty class. Nothing lets the user type a search, and nothing tells the browser that the search changed. The CCS form has to read the library XML into classes, subclasses and synonyms. Each tree node has to map to its table row through the entry's GUID. None of that tree building exists for CCS yet. The shared browser's UpdateTree probably only knows the Uniformat layout.

I'll turn the search holder into a small control that wraps a text box. It will expose the text and raise an event when the text changes. A CCS-specific browser subclass overrides UpdateTree. If it isn't in reader mode or has no CCSSEntries, it calls the base version. Otherwise it subscribes to the search once per search control and rebuilds the tree on every change. WinForms tree nodes can't be hidden, so rebuilding is simpler than filtering in place. A node is kept when its own text contains the search, ignoring case, or when any child is kept. That keeps the ancestors. Only nodes that match themselves get their row, so the grid shows just the hits. Entries with no code show only their description. Setting SelectedNode to null and then to the root forces the grid to refresh. The form will also need new constants for the file name and the table columns.

The tests should use the shipped library file and check these points:
- The unfiltered grid has 8 rows.
- Searching "workroom" leaves exactly "B - Work" under the root, with "BA - Office" under it, and a single grid row.
- Selecting that row and clicking OK gives DialogResult.OK, with the sub-class column reading "BA - Workroom".
- With the selection cleared, OK shows a dialog, leaves selectedRow null, and sets DialogResult to Cancel.